A recording that was paused before its first reading has a title but no readings. Opening it in Replay should show an empty chart, and dragging the bottom range gauge should leave the chart empty, without errors and without leaving Open unusable. Also, when no recording is listed for the chosen date, Open should do nothing and stay enabled. Today these cases are not handled cleanly.

The replay path probably assumes a recording has at least one reading. Loading likely takes the first and last rows to set the time axis and the gauge pointers, and the range handler on gcReplayBottom's PointerChanged probably turns pointer values into row indexes. With zero rows, either step can fail. If loading fails, btnOpenReplay may never be enabled again. With an empty list, SelectedValue is probably null, and the Open handler likely uses it without checking. I should confirm each of these in the form code before changing anything.

I will not hide title-only recordings from the list. They are real entries, created by a pause, and the user still needs to open or delete them. Instead, loading should finish with an empty chart and re-enable Open, and the pointer handler should draw nothing when there are no rows. Open with nothing selected should return early.

The existing replay test is the place to pin this down. It should create a title with AddRealTitle, select it and click Open. Then it should wait until btnOpenReplay is enabled again and invoke the bottom gauge's PointerChanged handler directly. It should assert that chartReplay's first chart has no series, and clean up with DeleteReplayStoreData. Finally, it should bind the list to a date that has no recordings, click Open, and assert the button is still enabled.